The product-registration ETL use case in the Enterprise.UseCases.ETL namespace no longer builds cleanly. Entity names such as Produto, Pessoa or Filial used inside it can bind to sibling namespaces under Enterprise.UseCases instead of the model classes. The long chain of validations also passes its error messages under a parameter name that the validation pipeline probably no longer accepts. The class should compile and resolve every entity name to the intended model type. Every validation must keep the same condition, the same order and the same error text, so that ETL clients see identical behaviour.

Today the file brings in its namespaces through using directives at the top of the compilation unit, including Enterprise.UseCases.Unidade and Enterprise.Models.T1REST. The class itself lives in Enterprise.UseCases.ETL. When C# resolves a simple name inside that namespace declaration, it looks in this order. First come the members of Enterprise.UseCases.ETL. Next come the members of Enterprise.UseCases, which include namespaces such as Pessoa, Produto and Filial. Only after that does it look at the top-level using directives. So a bare Produto or Filial can bind to a namespace instead of the entity class, and the code either fails to compile or picks up the wrong symbol.

The cleanest fix is to declare the using for Enterprise.Models inside the namespace block. Directives in a namespace declaration are consulted right after that namespace's own members and before the enclosing Enterprise.UseCases. That puts the entity types ahead of the sibling namespaces. I prefer this to fully qualifying every occurrence or adding aliases, because the class references these types in many places and the fix stays local and obvious. I will leave a short comment next to the directive, since its placement looks odd and someone tidying the usings could easily move it back to the top.

I also want to drop the top-level usings for Enterprise.UseCases.Unidade and Enterprise.Models.T1REST. They probably either are unused here or add competing type names that make the lookup ambiguous once Enterprise.Models is in scope. I still need to confirm that nothing in the rest of the class, for example _ValidarUnidade or the filial lookups, relies on a type that only those namespaces provide.

The second problem is in the validation chain built with PipelineValidacoes<CadastrarProdutoETLInput>. Each Adicionar call passes its message as a named argument called mensagemErro. Some calls pass a plain string; others pass a lambda of the form _ => $"..." or _ => "...". The pipeline is changing alongside this class, and the parameter name probably no longer matches, so the named arguments break. Passing the message positionally removes the dependence on the parameter name. It keeps the call sites readable, since the second argument is plainly the message.

The edge case to watch is overload resolution once the name is gone. A string literal should still select the string overload, and a one-parameter lambda returning a string should still select the delegate overload. Several lambdas ignore their parameter and read dados from the enclosing scope; that capture stays exactly as it is. I must not touch the predicates, the order of the calls or any message text, including existing typos such as "a a Unidade2", because clients may match on those strings. Every message keeps its current form, string or lambda, so deferred formatting happens as before.

For tests, I want a compile-level check that entity references in this class bind to the Enterprise.Models types. Behaviourally, I want cases that trigger both kinds of message. A missing DescricaoCurta should report the fixed text. An unknown Unidade1 or CodigoMensagem should report the interpolated text with the offending value in brackets. A fully valid payload should pass Executar with no errors. The other ETL classes that share this pattern probably need the same two adjustments, so I will check each of them.